Local variables across the refactoring window UI code have meaningless names such as `params1`, `ele`, `inlines`, `v`, `l` and `ee`, which makes the code hard to read and maintain. They should get descriptive names that say what each value holds, with no change in behavior.

In this window-setup code, when a model is present it is cast to `RdTextViewModelWithCustomText`. If the cast fails, an empty list of `RdSignalWithDescriptionViewModel` is used instead. The result is held in `params1` and passed with `model.InitialText` to `GetCustomTextPresentationControl`. The name `params1` says nothing about what it holds, and it reads like a positional parameter. It holds the custom text elements, so I'm renaming it `customText` to match the `CustomText` property it usually comes from. The null fallback and the early return on a null model stay exactly as they are.

This is part of a naming pass over neighbouring UI files. `ele` becomes `rowPanel`, `inlines` becomes `offsetAttributes`, `adorner1` becomes `currentAdorner`, `v` becomes `isProgressPanelVisible`, `l` becomes `relativeLocation`, and `ee` becomes `ex`. Each name is local, so renaming every use in its scope is enough and no public surface changes. No new test is needed beyond the existing build and UI behavior still working. The risk to watch is a missed use leaving a compile error, or a new name shadowing something already in scope.